In the two background-worker handlers that send data over `ClientConnection`, one through `binaryXFER` and one through `PostXFER`, each has two branches that make the identical transfer call. One runs when a connection already exists and one runs after `Connect()` succeeds. The duplication makes the handlers harder to read and maintain. Tidy them so each states its intent once, with behavior unchanged.

Each handler unpacks the `Tuple<uint, byte[]>` argument, builds the `tData` tuple, and then checks `ClientConnection`. If it is non-null, the handler calls the transfer method. Otherwise it tries `Connect()` and, if that succeeds, makes the exact same call. Both branches pass the same arguments, with `binaryXferCallback` and `tData`. I can fold them into one condition, `ClientConnection != null || Connect()`. Short-circuit evaluation keeps the current behavior: `Connect()` runs only when there is no connection, exactly as the `else if` did. Whatever follows when neither holds stays as it is. Pulling the call into a helper is an option, but the one-line condition is simpler and keeps each handler self-contained.

One thing the merged form still relies on is that a successful `Connect()` leaves `ClientConnection` non-null. The old second branch relied on that too, so nothing changes there. I should apply the edit to both handlers, and I see no other callers to touch. A test would pin three cases. With an existing connection, no reconnect happens. With no connection and a successful `Connect()`, one transfer goes out. With a failed `Connect()`, the existing failure path is taken.